The property calculation form's code is hard to read and maintain. Its fields and locals have meaningless names like x, y, array, num, val and text2. The resize handler is still called Form1_Resize, a leftover that says nothing about this form. The name-truncation routine contains a measurement whose result is thrown away and a variable that is only ever returned empty. I want the naming and this clutter cleaned up so the layout scaling and ellipsis logic can be understood at a glance. Nothing about how the form looks or behaves should change.

The form stores two readonly floats, x and y, and divides the current Width and Height by them in ReWinformLayout to get scale factors. These are then handed to setControls. That method splits each control's Tag on ';' into an array and rescales width, height, left and top from the first four entries. It scales the font from the fifth entry, keeping the old font when the result is zero or less. From that use, x and y are clearly the form's original width and height, so I'm renaming them originalWidth and originalHeight. The split result becomes layout and the scaled font value becomes fontSize. The width calculation for ChemRichTextBox gets width in place of val. The handler Form1_Resize becomes PropertyCalculationForm_Resize, so it names the form it belongs to.

This is a pure readability pass, so each edit has to keep behaviour identical. Dropping base. from Width and Height is harmless as long as nothing in the class hides those members, which I should confirm. Removing the explicit float cast is also harmless, because an int divided by a float field is already float division. In HandleStr, the box width minus the ellipsis width now becomes an int subtraction before being compared with a float. Previously both operands were cast to float first. Pixel widths are small integers, so the difference is exact either way and the comparison gives the same result.

HandleStr has the most clutter. The first TextRenderer.MeasureText call is assigned to a discard and has no effect. It only measures, so removing it changes nothing. The local text is set to string.Empty, never written again, and returned, so returning string.Empty directly is equivalent. I'm also dropping the cached length and the outer num. I'm looping on fullText.Length directly and declaring prefix and prefixWidth inside the loop. The body writes only ENTextBox.Text, not fullText, so the bound stays fixed across iterations. That holds as long as fullText isn't somehow tied to the text box's contents, which I believe but will double-check. The truncation rule itself stays as it is. It stops at the first prefix wider than the box width minus the width of "...", keeps the prefix before it, and appends the ellipsis. Text that already fits is left alone.

Renaming fields and a handler only compiles if every reference moves with it. The constructor, or wherever the original size is captured, must now assign originalWidth and originalHeight. The Resize event subscription, probably in InitializeComponent or the constructor, must point at PropertyCalculationForm_Resize. If the designer wiring still names Form1_Resize, the build fails. So I'll search the file for any remaining x, y or Form1_Resize references before I'm done. I'll also check whether anything outside the form refers to the handler by name, though as a private method that's unlikely.

I'm deliberately not reworking the scaling or the truncation algorithm, and I'm not changing the ChemRichTextBox width formula. That formula casts the font size to int before multiplying by the text length and has a 100 px floor. Changing any of these would alter visible layout, and that belongs in a separate change.

To pin this down, a test or manual check should resize the form and confirm the controls get the same sizes, positions and font sizes as before. It should also cover a font that would scale to zero or less, where the old font must be kept. For HandleStr, it should confirm that a name fitting ENTextBox is unchanged, and that an overlong name is cut to the same prefix plus "..." as before. The method should still return an empty string.